Battle ready page code passes a bare `null` to page navigation and uses the magic number 121 for the role-data request. This makes the calls hard to read and easy to get wrong. The calls should read cleanly and name the request they make, with behaviour unchanged.

In BattleReadyPage, BtnClose calls BackTo<MainPage>(null). The role-data fetch calls RequestMustSuccessAsync with the literal 121 and a trailing null. Other pages make the same calls the same way. BattleRoomPage and BattleCreateRoomPage pass explicit nulls to BackTo, ForwardOrBackTo and ShowFloating. PlayerInfoPanel hard-codes 121 for what is a role-simple lookup. I want the trailing nulls dropped and the literal replaced with (int)GameHttp.GetRoleSimple.

This only works if those parameters are optional with a null default. It also needs GameHttp.GetRoleSimple to equal 121. Both still need checking in UIEngine, NetworkManager and the GameHttp definition. If the default isn't null, or the enum value differs, behaviour changes quietly. The value sent to RequestMustSuccessAsync should stay 121. BtnClose should still return to MainPage. I'm applying the same cleanup to the sibling pages and PlayerInfoPanel so every call site reads alike.